The level tests and the red-packet tests each carry their own logic for finding open tiles and tapping a matching pair. The two copies have already drifted apart. The red-packet version does not save the red-packet type 0 for last and always waits a fixed 1.2 seconds. We want one shared way to play the board that both test classes use, so their behaviour cannot diverge again.

Right now LevelTests defines Open as every TileButton that is not gray and has its BoxCollider2D enabled. Its TapOpenPair groups the open tiles by type, keeps groups of more than one, orders them so type 0 comes last, taps two tiles and then waits the given time, 1.6 seconds by default. The Board class inside the red-packet test file has the same Open filter. Its TapPair, however, takes the first group with a duplicate, with no ordering, and waits a hard-coded 1.2 seconds. So the same board is played differently depending on which test drives it.

I'll move Board into a file of its own so both test classes can share it. Its TapPair gets the type-0-last ordering and an optional wait that defaults to 1.2. LevelTests then delegates to it: Open calls Board.Open(), and TapOpenPair becomes Board.TapPair with an always-true filter. TapOpenPair keeps its 1.6 default and passes it through, so LevelTests timing stays the same. Red-packet callers that rely on Board's default keep 1.2, but they now also get the type-0-last ordering. A test should confirm that the red-packet flows still reach OpenHongbaoView and level 2.